The company data-access class does not compile cleanly. Its transaction versions of GetRecord and GetRecordLike are declared differently from the other versions that share those names, and Visual Basic rejects a mix where some same-named methods carry Overloads and others do not. I want every method name in each data-access class declared one consistent way, so the build succeeds and callers can keep using all the existing versions unchanged.

In this class the transaction versions of GetRecord are declared as plain Friend Shared Function. There is one that takes an integer company ID and one that takes a ParamArray of SqlParameter. The transaction GetRecordLike is declared the same way. Visual Basic makes Overloads all or nothing within a class: once one method of a given name uses it, every other method of that name must use it too. The other GetRecord and GetRecordLike versions, probably the non-transaction ones elsewhere in this class or another part of the partial class, most likely carry Overloads. That would produce the mismatch error. I still need to confirm where those declarations live.

There are two ways to fix this: add Overloads to these three functions, or remove it from their siblings. In the product exception, spotless items and CaterCare processed file classes I am removing Overloads, because there the goal is a single style for each name. Here it is less disruptive to match the existing siblings, so I add Overloads to the three transaction functions. Only the declaration changes. The signatures, return type clsRalbetoDsCompany and bodies stay as they are, so overload resolution and callers are unaffected.

Before I finish, I must check every other method name in the company class that has several versions and make sure none still mixes the two styles. GetDataSet is one to check. There is no runtime behaviour to test. The check is that the project builds, and that calls to each GetRecord version, with an ID, with parameters, and with or without a transaction, still resolve to the same methods as before.